Adding or removing a file type under Destination > Options damages the stored devices. Afterwards every device seems to take on the settings currently shown in the dialog, and the checked file types come out wrong. The delete protection also covers too many indices, so some devices the user created cannot be deleted. Finally, when the user has enlarged the dialog, adding a type can shrink the file type list below the size it opened at. Editing file types should only renumber each device's checked types, protection should match the built-in set, and the list should keep its size.

When frmEditFileList raises newitem or removeitem, Form5 inserts or removes the entry and then walks every stored device. For each device it reads the "device" & k option and drops a number of %-delimited fields, nine at present. It treats the next field as the check string, a comma-terminated list of list indices. It shifts those indices, stores the result in devices(k).checkstring, and calls save_device(k) for each one. Then it reloads the current device.

I see two faults in that loop. First, the check string follows ten leading fields, not nine. Skipping nine parses the field before it as indices, so every device's checked types get rebuilt from the wrong data. Second, the loop runs while loaded is True. As far as I can tell, save_device then takes its fields from the dialog's controls, such as width, height and name, and not from the device being saved. So every device is overwritten with whatever the dialog is showing. Form5_Load already uses loaded = False to stop handlers acting on values it is setting. I will use the same flag here: set it False before the loop and True after it, so save_device keeps each device's own fields and only checkstring changes. Reordering save_device or giving it a parameter would also work, but the flag already carries exactly this meaning. I still need to check that load_device(current_device), which runs after loaded is back to True, behaves the same as it did before. If save_device throws partway through the loop, loaded stays False. I should think about whether that matters for the open dialog.

The delete protection compares cbxDevice.SelectedIndex against no_default_devices with <=. At 14 it covers fifteen entries, but the built-in set now has nine, at indices 0 to 8. So the constant becomes 8 and the comment beside the check must say nine entries. With 14, a device the user added at index 9 through 14 keeps Delete disabled and cannot be removed.

The list sizing has its own problem. Both resize handlers, for more than twelve selections, compute crit_size as 199 plus 13 for each item over twelve. They then set the list to exactly that height. Form5_Load sets CheckedListBox1.Height from the saved form height (Me.Height - 110), so a user who enlarged the form gets a taller list at load. The first type added then snaps the list down to crit_size, and the form shrinks with it. I will record the list's height once load has finished sizing it, in a new list_height field. Both handlers will then aim for the larger of list_height and crit_size. The existing 199-pixel floor in the downward handler stays. That handler still records the form height for the next load, so a list grown past its loaded height can still come back down, but never below it. The comments with the worked example need updating to say this.

Edge cases: a device whose check string is empty or holds only the Anything index, since Anything must stay last. Removing the type at index 0. Adding a type before the selected entry, which shifts every index at or above the insertion point.

A test should create a device with distinctive width, height and name and check some types. It should then add a type through frmEditFileList and assert two things: every stored device string is unchanged except its check string, and the indices are shifted by one from the insertion point. A second test should check that a device added with New can be deleted, and that built-in index 8 cannot. A third should check that the list height is never less than its height at load after adding types.